Several geometry subclasses size their default placed element by overwriting the shared DefaultGeometrySize, calling the base method, then restoring the field. Each element should get its scaled size without the shared default ever being changed, even for a moment.

In this class, ToDefaultElement3D(center) saves DefaultGeometrySize, replaces it with a copy multiplied by Rate on every axis, calls base.ToDefaultElement3D, and restores the original in a finally block. The try/finally keeps the value right after a normal return or an exception. Still, the shared field holds the scaled size while the base method runs. Anything that reads it during that time sees the wrong value, and if the field is shared across instances, two overlapping calls could restore the wrong size. The same pattern is repeated in many sibling classes: some scale all three axes by Rate, others stretch only Y by 2.5.

I am adding a protected overload ToDefaultElement3D(center, geometrySize) to the generic base classes. The existing override becomes a call to it with DefaultGeometrySize. The subclasses then pass their computed Size3D directly and never write the field. I prefer this over wrapping the swap in a lock, because that would still write the shared field. I am also changing the comments so they no longer say the stored size is restored. A test should check that, starting from (2,2,2), the Rate subclass produces an element of (5,5,5), the stretched ones produce (2,5,2), and DefaultGeometrySize still reads (2,2,2) after repeated calls.